The session class no longer lives in the shared "Communs" namespace, so this page's reference to it breaks the build. The page should compile against the session type where it now lives, and still reset and save the session when no NSS or CURP is present.

When both `_appModel.InfoSesion.NSS` and `_appModel.paciente.curp` are empty, the page replaces `InfoSesion` with a fresh `Classes.Communs.Sesion`, replaces `paciente` with a new `Paciente`, and writes both through `_localStorage.SaveLocalData`. It also imports `PelbeRen.Classes.Communs`. Since `Sesion` has moved out of that namespace, both the import and the fully qualified name now point at something that is gone. That is the only reason this file breaks. The reset logic is fine as it is.

I could qualify the type with its new namespace. I prefer to drop the stale import and write plain `new Sesion()`. The file already imports `PelbeRen.Classes`, `PelbeRen.Entities` and the other usings, and one of them probably provides the type. I still need to confirm that exactly one imported namespace declares a `Sesion`, because two would make the name ambiguous. Any other file that still uses `Classes.Communs` needs the same fix. The check is that the project builds, and that on an empty NSS and CURP the saved model holds a new, empty session and patient, the same as before.